In the cutscene drawing code, the local variable holding the height of the black letterbox bars is called halfBoxHeight. It is actually the full bar height: twice the forced title-safe Y offset, or 144 when that offset is zero. The misleading name makes the bar-drawing code harder to read. Give it a name that says what it holds. Rendering must stay exactly the same. This belongs to a wider cleanup of unclear local names across the game's screens.

In this cutscene's Draw, the code computes halfBoxHeight as Global.ForcedTitleSafeAreaY * 2 and falls back to 144 when that gives zero. It then draws the temple and the other images. After that it opens a second sprite batch and draws two black rectangles from a 1×1 pixel of CutSceneSheet at layer depth 1009. The first rectangle spans the viewport width from y=0 down to that height. The second starts at Viewport.Height minus that height and is 200 tall. So the value is the full height of each black bar, not half of anything, and "halfBoxHeight" misleads anyone reading the layout math.

I'll rename it to blackbarheight, matching the lowercase local-naming style of the other renames in this cleanup (gridys, buttonpadcenter, exittext, uniformcolor). I'm doing a pure rename rather than pulling the value into a field or helper. The goal here is readability with no behavioral risk. The declaration, the zero-check fallback and both Rectangle constructors all need the new name. The variable is local to this Draw method, so nothing outside it depends on the name. I'm deliberately leaving the hard-coded 200 height of the bottom bar alone, because it's a separate question from naming.

No logic changes, so the test is just that the project builds and the letterboxed cutscene looks the same. That means bar heights equal to 2 × ForcedTitleSafeAreaY when it's nonzero, 144 otherwise, with the bottom bar anchored at Viewport.Height minus that value.